The operation-monitoring form shows its history-list export results in confirmation message boxes qualified through a separate dialog namespace, and it carries using directives it does not need. The message boxes should sit in the main UI namespace so the form builds cleanly.

After exporting the operation history list, the form shows a one-button box. On success it uses Resource.MSG_00142, on failure MSG_00143, with INF_00332 as the button text, an empty title and no image. Both calls go through Dialog.Confirm1Dialog, backed by a using of EV700Manager.UI.Dialog. The message boxes now live in EV700Manager.UI, the same namespace as this form. The qualifier and that using can go, and the calls stay as they are. I'd rather not keep a separate Dialog namespace. Inside EV700Manager.UI, "Dialog.X" binds to that sub-namespace, so keeping both spellings would confuse things. The PacketConversionUnit using probably has no callers here. I still need to confirm the file compiles without it.

Behaviour should not change. With an empty title, ConfirmDialog falls back to Application.ProductName. A null image keeps the picture box hidden. Confirm1Dialog hides Cancel, because its cancel text is null, moves OK into Cancel's place and makes OK the CancelButton. A test should check that both export outcomes show exactly one button and that Escape returns DialogResult.OK. Other forms that still use the old Dialog qualifier, or unused usings such as UI.Unit, UI.BaseCtrl or WPFHelper, need the same cleanup.